The shape type used throughout the series-parallel layout code has an opaque name, `UWXT`. It shows up in field types, constructor parameters and method signatures of the edge routers, in the placer, in the router interfaces and in the edge-label placement code. A reader cannot tell from the signatures that these values are the layout's node/subtree shapes and their connectors and ranges. I want the type to have a descriptive name that says it is a series-parallel shape, used consistently everywhere it is referenced. Layout behaviour must stay exactly the same.

In this file, the router class `TWW4` stores a list of `UWXT.e5Mc` items as `ports` and a `UWXT` as `sourceBounds`. It reads `UWXT.D5MG` ranges from `sourceBounds.zW5x()` in the octilinear path, the detour path and the feasibility check. It also exposes the port list through `xNGN()` and takes `UWXT.e5Mc` in `cNGm` and `uNGA`. The logic is sound. The problem is that the type name tells a maintainer nothing. The same type appears in `AWWb`, `SeriesParallelPlacer` (`CreateShape`, `AssignPorts`, `PlaceAdjacent`, `CalculateUpperDistance`), the `ISeriesParallelEdgeRouter` and `IRouteFactory` interfaces, and the edge-label placer. Everywhere it stands for the shape of a placed subgraph.

I'm renaming the outer type to `SeriesParallelShape`. That matches the existing naming, like `SeriesParallelLayoutContext`, `SeriesParallelPlacer` and `SeriesParallelLayoutEdgeDescriptor`. I'm leaving the nested types `e5Mc` and `D5MG` and the members `zW5x`, `O5Mw`, `E5MQ`, `j5Mi`, `G5Mt` and `n5Ms` alone for now. Renaming those too would widen the change across every caller, and mixing naming work with anything else makes review harder. Keeping this a pure type rename means every edit is mechanical and easy to check. I also considered a `using` alias per file, but that would leave the real type name unhelpful and spread the confusion. Renaming the declaration itself is cleaner.

Everything that mentions the type has to move together, or the build breaks. In this file that is the two fields, the constructor, `xNGN`, `cNGm`, `uNGA`, and the three local `range` variables. Elsewhere it covers the mirrored `AWWb` router, the placer's abstract `CreateShape` and its explicit `oWWk.HNG5` implementation, and the interfaces. The `oWWk` interface declaration, the `UWXT` class declaration itself and any remaining references in files I'm not editing here still need a look. `PWWK` probably references the nested types through its `xNGN`/`cNGm`/`uNGA` signatures, so it likely needs the same treatment. No arithmetic, comparison or condition changes. The 0.01 straight-run tolerance and the octilinear radius logic stay exactly as they are.

Since behaviour must not change, the right check is that the solution compiles with no reference to `UWXT` left. Existing layout tests should then produce identical coordinates. A regression test worth having runs a small series-parallel graph in orthogonal and octilinear routing styles and compares node positions and edge bend points before and after. That pins down that the rename touched only names.